The conical cutter's toprem lookups pick the wrong blade when CuttingShaftAngleOutside flips the blade-to-flank mapping. TopremLength, GetTopremLetter and TopremAngle always give the concave values for the Drive flank. EdgeRadius and BladeAngleFromStateFlank, by contrast, respect the actual mapping. Separately, SetBladeAngle changes a blade angle but leaves cached geometry stale. Both issues produce inconsistent flank geometry. All flank-based lookups should agree on which blade serves a flank, and changing a blade angle directly should not leave outdated cached results behind.

Today TopremLength, GetTopremLetter and TopremAngle compare the requested flank against ActiveConicalFlank.Drive and return the concave values on a match. The existing comment admits this ignores CuttingShaftAngleOutside, unlike EdgeRadius and BladeAngleFromStateFlank. Those two resolve the flank through ConcaveBladeFlank. So when the mapping is inverted, toprem data comes from the opposite blade to the edge radius and blade angle for the same flank. Comparing against ConcaveBladeFlank in all three methods makes them consistent. I would rather reuse that existing mapping than add a separate switch on CuttingShaftAngleOutside, so there is a single source of truth. The comment in TopremLength needs rewording to say the methods now match.

SetBladeAngle writes BladeAngle on the convex or concave blade directly and skips the property setters, and with them the sign checks and Invalidate. Cached geometry therefore keeps stale values. I'll call ClearCache after the assignment. I'll keep bypassing Invalidate, so the sign checks stay skipped and no OnModelChanged is raised. Callers probably use this method during internal iteration, where firing change events would be unwanted. The comment must say the cache is cleared but no event fires.

Tests should cover both settings of CuttingShaftAngleOutside. For each, they should assert that TopremLength, GetTopremLetter and TopremAngle for a flank come from the same blade as EdgeRadius for that flank. Another test should read a cached geometry value, call SetBladeAngle, and confirm the value is recomputed without OnModelChanged being raised. Callers that relied on the old Drive-means-concave behaviour still need a look.